The priority deduction report controller does not reliably build, because its menu guard names the user action as `Models.UserAction.View`, and `Models` may not point at the application's models. Its three actions need that guard to name the intended action plainly, still View on menu 167.

Each of `Index`, `GetPriorityDeductionReport_TableDef` and `GetPriorityDeductionData` carries `[MenuWelvoVoter(Models.UserAction.View, 167)]`. The compiler resolves `Models` by searching outward from `AlreRex.Areas.PaySalary.Controllers`. If a `Models` namespace exists nearer than `AlreRex`, such as an area-level one, it probably wins. It has no `UserAction`, so the attribute fails to bind. Other `UserAction` enums now exist, in `SpineCommonLib.PublicEnums` and as a nested type in `SpinePayFilters`, so a short name is fragile here.

I could add `using AlreRex.Models` and write `UserAction.View`. But this file probably imports `SpineCommonLib` and other namespaces, and a bare `UserAction` could become ambiguous later. Writing `AlreRex.Models.UserAction.View` in full avoids that without touching the imports. The doc comment says to keep menu id 167 the same on all three actions, so I change all three and keep both View and 167. Other controllers using the same short form probably need a look too. A test should check that the project builds, that each action's attribute carries View and 167, and that users without view rights on menu 167 are still turned away.